From the main menu, players have no way to pick which save slot to play or to wipe their saved progress. Both are wanted: each slot should show whether it holds a save, choosing one should load it, and deleting should ask for confirmation first.

The main menu builder creates New Game, Continue, Level Select, Options and Credits buttons, and a NewGameLoadChecker switches between New Game and Continue. Nothing reaches the slot screen or deletion. A separate builder is adding a SAVESLOTS canvas with one SaveSlotChecker button per slot, plus a NEWGAME_CONFIRM canvas whose Yes button deletes the save and starts level 1. So the menu needs only two more entries. One goes to the slot screen through UI.SetGameState((int)State.SAVESLOTS), because no dedicated GoTo helper exists for that state. The other calls UI.DeleteSaveGame, which probably routes through the confirmation state rather than deleting at once.

Both buttons go after Credits, and the checker wiring stays unchanged. The tests should confirm that clicking SaveSlotsButton reaches SAVESLOTS with the correct saved or empty labels. They should also confirm that DeleteSaveButton asks for confirmation, removes the slot's save file, and leaves that slot empty with New Game offered after a restart.